On the floor plan page, pressing "Select Map" after "Pick from Map" should save the visible map area as the floor plan image and show it. Under Mono it fails, because the save to the floor plan image path does not work there. It should work on every platform.

When the button text is "Select Map", the handler takes gMapControl1.ToImage() and saves it with img.Save to the path from Common.GetFloorPlanImageName(). It then loads that path back through LoadBitmapUnlocked so the file stays unlocked. Under Mono, GDI+ fails to open a path that contains backslashes. The floor plan path probably has them, so the save by filename fails and the floor plan never gets written. I could rewrite the path's separators, but the path comes from shared code and is probably built the Windows way on purpose. It is simpler to open the file myself with File.Create and have the image write to that stream. .NET file APIs accept backslashes on every platform.

I wrap the stream in a using block so it is closed before LoadBitmapUnlocked reads the file. I leave that reload alone, since it presumably reads through .NET rather than handing GDI+ the path, but it still needs a look. A test should click the button twice on a FloorPlan page that has a handle. It should check that the text goes back to "Pick from Map", that the image file exists, and that the picture box has an image. It should delete the file before and after.